The scripted host can only press keys, step frames and print the screen. That means a script cannot get past the game's menus or drive play. It needs a way to press on-screen buttons by name. It also needs a way to put a finger down at a horizontal position and lift it again, and a way to pause and resume the app the way a phone does. Without these, level flow and input handling go untested.

Today the command loop in the host handles a key press that parses a KeyCode and steps one frame, plus "screen" and a few others. Nothing can reach UI Buttons, touches or application pause. The scene is also gaining a canvas, menus and a GameManager wired through GameEvent listeners, so scripts need to click through those menus. I'm adding "click", "touch", "release" and "pause"/"resume". Each one, like the key command, ends by stepping one FrameTime, so its effect shows before the next command. A button is found among Engine.AllObjects by exact name or by the end of its PathOf path. That lets two buttons with the same name be told apart by their parent. Only active objects with an enabled Button count. Pressing a button that is missing or not interactable prints a message instead of throwing, so a script keeps running. Touch takes x with the invariant culture and puts y at a fixed fraction of Screen.height. Pause and resume share one case that broadcasts OnApplicationPause with a bool.

Tests should check that a click finds a button by its path suffix and skips inactive ones. They should also check that both failure messages appear, and that each command advances exactly one frame.